The test helpers that walk a form's nested controls and read an Akte's history entries exist as identical private copies in JobTests and ZustellungTests. Keep a single shared version so the two classes cannot drift apart and future tests can reuse it.

JobTests has two Private Shared helpers. Steuerelemente recursively yields every control under a given Control. Vorgaenge reloads a DRAkte through Allgemein.Register.Akte with the Akte's Register and DRNr, then returns each history entry's Vorgang as a list. ZustellungTests carries word-for-word copies of both. The duplication is the only problem, and any fix to one copy would have to be made in the other by hand. I'll widen the JobTests versions to Friend Shared, drop the copies in ZustellungTests, and qualify its calls as JobTests.Steuerelemente and JobTests.Vorgaenge.

Friend is enough because both classes are in the same test assembly. A separate helper module would work too and might be cleaner. Reusing the existing definitions keeps the change small, though it does tie ZustellungTests to JobTests.

Behaviour doesn't change, so no new test is needed. The existing ZustellungTests facts, such as the Pers.-ZU and Post-ZU ones, should still compile and pass. Any other test class that might hold similar copies still needs a look.